The fields of a referenced document (an NF-e, NF, producer note or ECF coupon cited by a new note) have long, inconsistent names, and one is misspelled: IsncricaoEstadual. We want them known as Tipo, MesAno, Numero and IE everywhere they are read. The NFC-e XML generator still reads the old names. It has to read the new ones and keep producing exactly the same NFref output: the same tags, the same order and the same cleanup of CNPJ, CPF, AAMM and IE. A rename must not change any note that gets sent.

The NFC-e generator walks the referenced-document list and builds NFref blocks by string concatenation. It reads four members of each entry: TipoDocumento picks the branch, AnoMes feeds AAMM, NumeroNota feeds nNF (and nECF for coupons), and IsncricaoEstadual feeds IE on producer notes. The properties are probably being renamed on the shared referenced-document type to Tipo, MesAno, Numero and IE. Once that happens, every late or explicit reference to the old names here either fails to compile or fails at run time. So this file has to move to the new names together with the type.

I'm doing a pure rename rather than keeping the old names as aliases on the type. Aliases would leave two spellings of the same data, including the misspelled IsncricaoEstadual, and callers would keep drifting between them. The NF-e and CT-e generators read the same members in nearly identical blocks. They probably need the same mechanical update, and I'll search the project for any remaining TipoDocumento, AnoMes, NumeroNota or IsncricaoEstadual on this type. That search has to cover forms or importers that fill these entries, not only the generators.

Only the member names change. The XML built around them stays exactly as it is. The Tipo values 0 and 1 still write refNFe with ChaveAcesso. Tipo 3 still writes refNFP, with CNPJ preferred over CPF, and CPF written whenever the cleaned CNPJ is empty, even if CPF is empty too. IE is still tested on its untrimmed length, so an empty string gives ISENTO while an all-space value trims to an empty IE element. Tipo 4 still puts Numero into nECF and Serie into nCOO. The separator stripping on CNPJ and CPF, and the removal of "/" from MesAno and IE, stay identical. The comment above the ECF branch still mentions NumeroNota, so it should be updated to say Numero.

While reading this I notice that the refNF branch here tests Tipo = 0, which the first condition already catches, so that branch is never entered. The NF-e generator tests 2 in the same position. That is a behaviour question that needs its own look. I'm deliberately not changing it inside a rename, so any difference in output can be traced to a separate decision.

As for edge cases, the rename doesn't add any null handling. If MesAno, Numero, CNPJ, CPF or IE is Nothing, the calls to Trim or Length still throw, exactly as they did with the old names. Any code that builds these entries, such as a grid, the XML import, or serialized settings, must assign the new property names. If that code binds the fields by name as strings, the compiler won't catch a missed rename, so I'll check those spots specifically.

A test should fix the output rather than the names. For each Tipo branch, I'd build an entry with known values and assert the exact NFref fragment. For refNFP, that means covering a filled CNPJ, an empty CNPJ with a CPF, an empty IE giving ISENTO, and a slashed MesAno turning into four digits. For refECF, it means checking that Numero lands in nECF and Serie in nCOO. Running the same cases against the NF-e generator would confirm that the shared type still feeds both correctly. The import tests being added alongside this should also exercise the renamed fields end to end.